Viewing waybills ("İrsaliye Gör") is fragile. The merged PDF always goes to c:\temp\Irsaliyeler.pdf. If that folder is missing, or if the previous PDF is still open in a viewer, the save fails. When it fails, the error is only logged and the user sees nothing. Viewing should work on any machine and on repeated clicks without closing the earlier PDF. Any failure should be shown to the user.

Separately, when lines are counted against a plan, a product whose box count or pallet count is zero breaks the pallet total. Such products should simply add no pallets.

Today btnIrsaliyeGor_Click merges the waybill PDFs into a PdfDocument and saves it to the hard-coded path c:\temp\Irsaliyeler.pdf. It then opens that same path through ProcessStartInfo and Process.Start, which uses the shell's .pdf association. The code's own comment names both failure modes: the folder has to exist, and the file must not be locked by a viewer. The catch block calls Logger.AddLog and logop.DataErors, so the user only notices that nothing happened. I'll build the output path once, before the using block, from Path.GetTempPath() and a Guid-formatted name. Both the save and startInfo.FileName will use that one variable. That removes the need for the folder to exist and the locking problem on repeated clicks. I'd rather do this than keep a fixed name and try to delete the old file first, because deleting fails for the same reason saving does. The cost is that temp files pile up. The OS temp folder is an acceptable place for that. In the catch I'll add XtraMessageBox.Show(ex.Message) so failures are visible. The finally block still restores the button and the loading panel.

In the plan-counting loop, QUANTITYPALETOK adds line.QUANTITY / koliAdet / PaletAdet. The comment says a zero makes this either a division by zero or an infinite value, depending on the numeric type. I'll guard the addition so it runs only when both koliAdet and PaletAdet are non-zero. Otherwise the line still counts toward QUANTITYOK but adds no pallets. That is better than treating zero as one, which would invent pallets. The exact-equality completion check on QUANTITY == QUANTITYOK is unaffected.

To test this, click view twice while the first PDF stays open. Both clicks should succeed with distinct files. A forced save failure should show a message box. For the pallet math, a line with koliAdet 0 or PaletAdet 0 should leave QUANTITYPALETOK unchanged while QUANTITYOK grows. The 240/24/5 example should still add 2.